The version dropdown on the analysis page still maps its four choices to the old parser versions (V2015p_3, PCAN28, CA, PCAN28_CA). The parser library now organises versions by GB2015p release date. Picking a version in the UI should select the matching dated parser, so that asc files are decoded with the right protocol revision.

Today the selection handler sets VersionMan.VersionType from cbxVersion.SelectedIndex. Index 0 through 3 map to GBT32960V2015p_3, GBT32960V2015p_3_PCAN28, GBT32960V2015p_3_CA and GBT32960V2015p_3_PCAN28_CA. The shared default in VersionMan is moving from Version3 to GB2015p20241017, and the parser now has dated namespaces such as GB2015p20241017. So the old enum members no longer match how versions are organised, and they probably no longer exist at all. I keep the same index-to-enum if/else structure and point each slot at a dated release, in chronological order: GB2015p20221219, GB2015p20230602, GB2015p20231101 and GB2015p20241017. That keeps the dropdown order meaningful without reworking the handler.

The combo box items still need a look, because their display text and order have to match these four indices. The initial SelectedIndex should also agree with the new default, GB2015p20241017, which is index 3. Otherwise the UI shows one version while the parser uses another. Any selection outside 0 through 3 leaves VersionType unchanged, as it does today. A test should pin that a known trace line decodes correctly under GB2015p20241017.